Generated message classes currently name every nested-message pointer `pStr`, the name the string-field code also uses. In one spot an array element gets the odd name `pMsgs0i`. This makes the read and write paths hard to follow, because a nested `Goal_id` or `Stamp` pointer reads like a string buffer. Each nested pointer local should be named after the field it comes from, across all generated messages. Behaviour stays the same.

In `GoalInfo`'s read and write methods, each nested field sits in its own block. Each block fetches the pointer with `native_get_nested_message_handle_goal_id` or `native_get_nested_message_handle_stamp` and passes it to the child's `ReadNativeMessage` or `WriteNativeMessage`. Every one of those locals is called `pStr`. The blocks keep the names from clashing, so the compiler is happy. The trouble is the reader, who keeps mistaking these for string pointers, and string fields elsewhere really do use `pStr` with `Marshal.PtrToStringAnsi`. I will rename each local to `p` plus the field name, giving `pGoal_id` and `pStamp`. I will not invent a new helper or drop the block scopes, because a plain rename keeps the same calls in the same order.

The same pattern needs fixing in `GoalStatus`, `GoalStatusArray`, `MultiArrayLayout`, `Path`, `Odometry` and `InteractiveMarkerInit`, which also replaces `pMsgs0i`. The template that generates these classes probably needs the same change. Real string fields must keep `pStr`. No test should see any difference, though a round-trip read/write test for nested messages would confirm that nothing changed.